The conversions between mutable filters and their immutable snapshots in the package-management models are ambiguous. Interfaces such as IDependency and IDependencySnapshot now implement both the contravariance-based conversion interfaces and the two-type-parameter convertible interfaces. When that happens, the untyped AsMutable()/AsImmutable() calls no longer resolve on their own. The filter expression code that builds a snapshot's left and right sides, and rebuilds them in the other direction, needs to compile and convert unambiguously again.

The filter code builds KeyValuePairs for LeftSide and RightSide in two places. The mutable object's constructor calls AsMutable() on the snapshot's keys, and the snapshot's constructor calls AsImmutable() on the object's keys, in both cases without type arguments. The related interfaces now inherit both the contravariance interfaces and IConvertibleMutable/IConvertibleImmutable with explicit source and target types. Because of that, those bare calls can bind to more than one extension, or fail inference altogether. The dependency field code has the same problem and gets the same fix.

I'll spell out the type arguments at each call site: IFilterSnapshot to IFilter for AsMutable, and IFilter to IFilterSnapshot for AsImmutable. That matches the KeyValuePair key types already declared, so the result types stay the same. I'm not removing one of the interface families, because other callers may still rely on the contravariant ones. I should check that IFilter and IFilterSnapshot implement the matching convertible interfaces, or the explicit generic call won't satisfy its constraints. A test should round-trip a filter expression with nested left and right filters through snapshot and back, and check that the keys, values, UseBrackets and ExpressionType are preserved.